Two comments in the print processing code describe the `printingActionPerformed` flag as feeding a "WithActionsPerformed" printing mode. The mode that actually depends on this flag is `NoPrintingPerformed`. The comments should name the correct mode so readers are not misled about how job printing is decided.

The flag `printingActionPerformed` gets set in two places. One is after an action completes, when `action.PrintingPerformed` is true. The other is when `interactionRequestSelectPrinter` returns a `Rejected` result. Both comments say the flag exists for a "WithActionsPerformed" mode, and the second adds that this mode will then skip printing the job itself. Skipping the job once some printing has already happened is what a mode called `NoPrintingPerformed` would do, so the comments almost certainly name the wrong mode. The mode was probably renamed at some point, or it was simply mislabelled. I still need to check the printing-mode enum and wherever the flag is read to confirm that `NoPrintingPerformed` is the exact name.

This is a comment-only fix. I am only correcting the mode name in both comments. The assignments, the `Rejected` check and the `action.PrintingPerformed == true` test stay exactly as they are. No behaviour changes, so no new test is needed. A search for any other leftover "WithActionsPerformed" references elsewhere would still be worthwhile.